The export settlement tests create their confirmed agreements, receipts, VAT invoices and payment requests against 示例客户 (1201). The 出口代理费结算 test settles contracts at that customer's 代理 contract terms, so the two tests can probably disturb each other depending on run order. These tests should use a customer of their own. Two behaviours also have no test yet. A by-rate agreement should take the first exchange rate on or after the contract date and cap the fee at the agreement's maximum. Deleting a settlement that is already confirmed should be refused.

Right now `Contract()` calls `ExportAgreementTests.ConfirmedAgreement(1201, "USD", 3, 100, 20)`. It then writes a `jck.RecFromFBill` row and a `jck.ExpVATInvoice` row for customer 1201. `Request` sends `<客户ID>1201</客户ID>` to `jck.p_BusinessPay_Insert`, and the commission and 113 requests are also paid to 1201. Every run therefore adds another confirmed agreement on 示例客户. The 出口代理费结算 test settles at the terms of that customer's 代理 contracts. An extra agreement with different terms can probably change which terms it picks up. It is a shared-fixture problem, not a bug in production code.

The fix is to give these tests their own customer. I pick 5702, next to the existing supplier 5701, and make it a constant so the id lives in one place. The customer has to exist, so I insert it guarded by `WHERE NOT EXISTS`. That mirrors how the supplier row is already seeded, and it stays safe to re-run on the shared "011 environment" database. Both the insert and the `ConfirmedAgreement` call go into a small private helper. The new rate test needs a fresh agreement too, and it should not drag in the receipts, invoices and requests that `Contract()` creates.

Every other hard-coded 1201 in the file has to move to the new customer as well. That covers the receipt's `rf_CustomerID`, the invoice's `ev_CustomerID`, the `<客户ID>` in `Request`, and the payee of the 113 and 111 requests. A receipt or request left on 1201 would make the settlement look at a contract whose money belongs to a different customer. The comment on the constant should say why it is kept apart from 示例客户, because otherwise the next person will reuse 1201.

I also want to cover the by-rate path of `jck.f_ExpSaleContract_GetAgentFee`. I update the agreement to `ae_SettlementCategoryID = 1`, `ae_ExchangeRateCategoryID = 2`, `ae_SettlementRate100 = 0.5` and `ae_MaxAmount = 350`. Then I seed EUR rates on 2030-03-09 (690) and 2030-03-12 (710), and save a 10,000 EUR contract dated 2030-03-10. The far-future dates keep the rows clear of real rates. Because no rate falls on the contract date, the test tells "first rate from the date" apart from "latest rate before it". With 710, 0.5% comes to 355 and is capped at 350. The agreement's 20 is then added, which I read as the fixed part passed to `ConfirmedAgreement`, giving 370. With 690 the uncapped fee would be 345, under the cap, so the result would be 365 and a wrong choice of rate would show.

One edge case is re-runs. `ExchangeRateDay` gets the same date and currency each time. If that table has a unique key, a second run would fail, so I should check before leaning on it. The customer insert is already guarded.

Last, inside the lifecycle test, right after confirmation, I call `jck.p_ExpSaleContract_Settle_Delete` directly through `ProcForNonQueryWithUserIDCompanyID`. I assert that it throws with a message containing "已确认". This pins down that the procedure itself refuses to delete, not only the form. The test then carries on to 撤销确认 and delete, as before.